Several routines in this AutoCAD plugin misbehave. Sorting the tallest building by layer count, sorting text by X or Y, and ordering items by Location.Y all use hand-written comparers. When two values are equal these comparers give inconsistent answers, so the order can come out wrong or List.Sort can throw. The dimension selection on layer "平面图标注" picks up nothing. When a building's fatherName is empty, it wrongly matches the first building text. I want stable, correct ordering, working dimension selection, and no false match for empty names.

The comparers passed to List.Sort in this file use the pattern `a >= b ? -1 : 1`, or `a <= b ? -1 : 1`. Neither ever returns 0. For equal keys both compare(a, b) and compare(b, a) return -1, which breaks the contract Sort relies on. In practice, equal layer counts, or two texts with the same X or Y, can produce an arbitrary order. Sort can even throw InvalidOperationException about an inconsistent IComparer. I'll switch each one to CompareTo and keep the same direction. Layer counts are parsed with double.Parse and stay descending, so I use b against a. X stays ascending. Y stays descending, both for the DBText positions and for the Location.Y lambda. That lambda keeps its null guard, which returns -1. That guard is still not a proper ordering when one side is null, and it needs a look later.

The dimension filter uses DxfCode.Subclass with "DIMENSION". Subclass is group 100, whose values look like AcDbDimension, so the filter probably never matches. DxfCode.Start (group 0) is the entity type name, and that is what should be "DIMENSION". The layer condition stays as it is.

In the building lookup, sText1 comes from info.fatherName with "\P" stripped. If the result is empty, TextString.Contains("") is true for every text, so Find returns the first building text. Any later null reference on sText1 is a separate matter. I'll make an empty or null name yield null, so the existing tBuilding != null branch is skipped.

Tests should cover these cases. Equal layer counts should return a deterministic first max without throwing. Texts with duplicate X or Y should sort without error and in the right direction. A filtered selection should return actual dimensions on that layer. An empty fatherName should not resolve to any building.